The ranking scene opens a database connection in Awake, loads the top players, and never closes that connection. The text-writing resource also stays open. Each visit to the ranking leaves a connection held. It should be released once the ranking is read, even if the query fails.

Right now Awake builds the connection string, calls ConectarAoServer to open _conecao, then calls PersoTop(_conecao). Nothing closes the connection afterwards. PersoTop closes and nulls the reader but leaves escreva alive. Since the connection stays open, it never returns to the pool. Repeated scene loads probably pile up open connections. If PersoTop throws, the connection is leaked as well.

I'll wrap the PersoTop call in try/finally and close _conecao in the finally block. That way the connection closes on both the normal path and the exception path. I'm keeping the connection in the field rather than switching to a using block inside PersoTop, because ConectarAoServer owns the opening. I also dispose escreva at the end of PersoTop, after the reader is closed. I'll update the Awake summary to say the connection closes as well.

A test should load the ranking scene and read the private _conecao field by reflection. It should assert that the state is Closed, and also check that the ranking text is still produced.